The map editor cannot yet be used to make or keep a map. Ctrl+N and the New tool give an editor map with no terrain. Save writes nothing to disk, so the editor's Load tool and Ctrl+L have no file to read back. The editor view draws nothing over the map at all. I want four things: New should give a blank 12 x 12 map of 256-pixel tiles on the editor's ten layers. Save should write the tiles and placed props to a file. Load should rebuild the same map from that file. The editor view should show the terrain, props, selection and the tile under the mouse.

At the moment `SetUpNewMap` is empty, so a new editor map never gets a terrain array, collision array, size or viewport. `SaveMapToDisk` is also empty. `EditorDraw` only stores the sprite batch, so nothing reaches the screen. The rest of the editor (texture setting, walk speed, undo, selection, the minimap) works on state that these three leave unbuilt or unseen. That is why the editor cannot yet make or keep anything.

For the blank map I want the same terrain setup that `LoadMap` does for map 0, a 3072-pixel square of 12 x 12 tiles at 256 pixels, but on ten layers with every tile empty (sprite 0 of sheet 0) and walkable. Loading a saved map needs exactly this too, only with sizes read from the file. So I will put it in one private builder that takes the tile count, tile pixel size and layer count. `SetUpNewMap` and the loader both call it. It sets the map's size, rectangle and viewport, fills the array with `MapTile`s, and calls `SetupCollisionArray` and `CalculateMaxZoom`. It also clears the undo list, because undo records from a previous map would point at the wrong tiles.

For the file I will use `XmlWriter` into "map6.xml" in the working folder, since that is the name the Load tool and Ctrl+L open. The map element carries the sizes and layer count. Each tile carries its X and Y, walk speed, wall flag, and one layer element per terrain layer. I will write the sheet by its `G.TextureSheet` name rather than its number, as `MapSegment` keeps it, so the file probably survives a reordered sheet list. Props already know how to write themselves through `WriteToXml`, so I loop over `PropCollectionArray` and let each one write. Reading mirrors this. The map element builds the blank map. The tile element sets the current X and Y and resets a layer counter. Each layer element fills the next layer. Object elements are dispatched on their Type: enemies go through `AddMonster` and weapons through `AddWeaponProp`, which is how the editor places them. Other prop types are not handled on load yet.

For drawing, I call `UpdateOriginTileAndOffset` and then, for each layer that `VisibleLayers` marks shown, walk tiles from the origin tile, offset by the camera's sub-position. I stop a row once a tile starts past the screen's width or height, and skip sprite 0, as `DrawMiniMap` treats it as empty. Props go through `UpdateDrawList` and `DrawProps` as in play. The selection gets a yellow 2-pixel outline on the sides that `GetSelectionHighlightTexture` reports, and the tile under the mouse gets all four sides in white. Both are drawn with the white-pixel sheet through a small side-drawing helper. The minimap follows if it is on.

Other code has to change along with this. The editor input runs Ctrl+M and other shortcuts before its own null check on `ActiveMap`, so with no map Ctrl+M would reach a missing map. I will move that guard up, after the New shortcut. The sprite picker divides the window width by the sprite height when working out sprites per row. That should be the width, to match how the picker is drawn. `PasteDeep` is empty and needs filling too, recording each tile once under one undo event.

Tests should pin down several things. Starting in the editor and pressing Ctrl+M with no map must leave `ActiveMap` null. Ctrl+N must give 12 x 12 tiles and 10 layers, and Ctrl+M must then turn the minimap on. A round trip should set textures on layers 0 and 9, set a wall speed, and place a monster and a weapon. It then saves, makes a new map, loads "map6.xml", and checks that the loaded map is a different object with the same size, tiles and props.